The lobby tutorial goes wrong after its touch-guide steps. Its last step is meant to walk the player through the lobby's buttons one tap at a time. Today that step is not run as a button walkthrough, so the player never gets shown where the factory, tower and shop buttons are. The lobby tutorial should take the player through each button, with its caption, before it moves on to the one-off pointer to the tower.

Right now TutorialManager hands every step to the touch-guide popup through openPopup and SetTutorial. The steps of type ButtonTutorial need their own flow, though. They should hide the touch popup and open the button guide popup. That popup advances with Next when the player finishes, so the rest of the tutorial can go on from there. The button guide popup also needs its three button objects set up in the scene setup. They are factory, tower and shop, and they start inactive so the popup can show them one by one. I'm routing this through a separate popup and not stretching the touch-guide popup, because the walkthrough is a sequence of highlighted buttons and not a single finger prompt.

The system test has to cover this. Between the second lobby run and the tower pointer I'll add a third run. It taps the guide's empty area and each TutorialButtonObject in turn, and it checks that the first button shows "무기를 만들려면 여기를 누르세요". The old third run becomes the fourth. It should now check that the TutoriaButtonGuidePopup does not show up again and that "탑에 도전하세요" still appears. Together these show the walkthrough really ends and the tutorial moves on.